When a provider allows only one fixed amount, the amount combo stays empty and the locked state can carry over from an earlier provider. A single allowed amount should be offered like several. When a provider is restored from a record, its stored amount should show too.

The branch that fills cboBetrag from p.ErlaubteBetraege only runs when the string contains a ";". With exactly one allowed amount there is no separator, so the combo stays empty. mbLocked then keeps whatever value the previously selected provider left behind. If that was true, cboBetrag_PreviewKeyDown swallows every key and the user can neither type nor pick anything. I plan to change the condition to !string.IsNullOrEmpty(p.ErlaubteBetraege) rather than special-casing the single value. The existing splitting and locking then cover both cases, as long as the split yields one item for a string without a separator, which I still need to confirm. An empty or null list still falls through untouched.

Separately, the loop that matches empfBLZ to a cProvider sets cboProvider.SelectedIndex and returns without restoring the amount. I plan to set cboBetrag.Text from rs.GetValue("Betrag") right after selecting the index. That assignment must come after the index is set, because the selection change probably repopulates the combo. Tests should pin down three things: a single-amount provider yields one list entry and locks the field, an empty list does not lock it, and a restored record shows its stored Betrag.